In VITALSIM mode, a central pulse attribute whose first token is a word such as "good" or "-" is silently dropped, so the central pulse keeps its old state. Scenarios written with pulse words instead of numbers therefore don't change the pulse. VITALSIM should still accept a raw number but also understand pulse words. Separately, SimBaby output with pulse strength "no change" should write nothing for that response.

Right now the VITALSIM branch tries int.Parse on the first token. If that throws, the catch does nothing and the method returns, so CentralPulse.State never changes for word tokens. The comment even says so. The other runtime mode already handles pulse words, and PulseToNumeric is the existing helper for that. So the fix is to keep the numeric attempt and return at once when it works. In the catch, assign CentralPulse.State from PulseToNumeric(currentToken). Moving the return into the try means a failed parse no longer exits early. After the catch, control probably flows past the if/else to whatever tokens or state handling follow. I still need to check that this later code behaves correctly for VITALSIM. I also need to check what PulseToNumeric does with an unknown token like "-", since the comment promises no exception.

In writeToUnifiedFormat, I'm adding an explicit early return for SimBaby when PulStrength.State is 3 ("no change"). That makes the skip explicit rather than relying on falling past the guarded block. Tests should cover, under VITALSIM, a numeric token, a word token that maps through PulseToNumeric, and "-". They should also cover a SimBaby write with strength 3 producing no response.